Exporting a custom model is supposed to pack just that model, meaning its XML, images and PAM files, into a zip. Today the export zips the whole folder that the model's path points to. That folder seems to hold every model of the same DSP type, so the archive also carries other users' or other projects' models. People sharing one speaker model end up handing over unrelated ones. The export should contain only the selected model's XML and its own folder. It should still replace any existing file of the chosen name.

Export currently shows the save dialog, deletes any existing file at the chosen name, and calls ZipFile.CreateFromDirectory on SettingsManager.Istance.CreateModelPath(SelectedModel.DSPType, SelectedModel.UniqueId). The model's XML sits directly in that path as UniqueId + ".xml". So that path is probably the per-type folder shared by all models of the type, with each model's assets in a subfolder beside its XML. Zipping the directory wholesale is therefore the cause: it captures sibling models. CreateFromDirectory has no filter, so I will build the archive myself. I will open a ZipArchive in Create mode and add two things: the model's XML at the root, and every file under the model's own folder, prefixed with UniqueId. I locate that folder as the parent of GetImagePath(false, UniqueId, DSPType), which avoids guessing at the layout.

I will pull this into a static ExportModel(ModelData, string). That way the packing can be tested without the dialog or a selected model, and Export just calls it inside the existing try/catch. Entry names are built from the path relative to the model folder. Backslashes get turned into forward slashes so nested folders like Images and Pam read correctly in any zip tool. Searching all directories keeps subfolders. The existing file still has to be deleted first, because Create mode would fail on it otherwise.

The test should store two models of the same type and add a PAM file to one. It should pre-create the target zip with junk content, export, and assert the exact ordered entry names. The result must show the XML at the root, the model's Images and Pam files under its id, and nothing from the other model.